A release can't write registry values or register document extensions in its MSI installer yet, because the release's registry-key and document-extension entries carry no data. Each registry entry should specify root, key, name and value. Each document extension should specify its extension and description. That lets the installer write those values and open those documents with the program.

Today WixRegistryKey and DocumentExtension are empty classes. Their summaries say the members come with the MSI step. CreateMsiAction now writes the .wxs from the release, including its registry keys and document extensions, so it needs something to read. For a registry value that means Root, Key, Name and Value. I default Root to "HKCU", which matches a per-user install, and I document HKCU, HKLM, HKCR, HKU and HKMU as the allowed roots. A DocumentExtension needs the Extension, given without the dot, plus a Description.

I keep these as plain settable properties rather than constructors so they fill the same way the other project settings probably do. Whatever loads or saves the release project still needs a look so that the new members are read and kept. Some edge cases aren't validated here: an empty Name, which probably means the default value, an extension typed with a leading dot, and a machine-wide root in a per-user MSI. CreateMsiAction has to handle those. A test should pin the "HKCU" default and check that WixSource emits the registry values and extensions from these members.